When the flow RangeUnit in ALDETRALimits is a unit the converter does not know, such as "cc/min", editing limits on the Limits tab does not keep them. Typed flow and pressure maximums should be saved exactly as entered, not lost or mangled by a failed unit conversion.

Today the limits load converts m_flowRangeMinimum and m_flowRangeMaximum from m_flowRangeUnit to the current Flow/Unit every time, with no check. It then sets m_flowRangeUnit to curFlowUnit. If the range unit is unknown, PhysUnitFindLatin gives Invalid and the conversion probably returns garbage, so the range used for checking no longer holds the stored values. On top of that, each repeated load clears cboFlowUnit.Items and refills it. That probably resets the selection and fires the unit change, which reruns the conversion from RangeUnit on every load.

I will guard the conversion with PhysUnitIsConvertible. Only when it passes do I convert and adopt curFlowUnit. Otherwise the raw RangeUnit text stays as shown. I will also fill the combo only when it is empty and stop clearing it. Skipping the Clear is better than trying to suppress the change event. The test sets RangeUnit to cc/min with Maximum 5, types a flow maximum of 5.5 and a pressure maximum of 200, validates, and checks that both values are saved.